The RTSP subsession code still sits in the old AlmeLor.Media.Rtsp namespace and imports AlmeLor.Core.Common. The surrounding media and RTSP code now lives under Ion.Services, so this file no longer fits the renamed project. Move it to the new namespace with matching imports. It also has to keep up with the changed destination-registration call. Two further things are missing. A PLAY reply cannot report the RTP timestamp of a playback position in its RTP-Info. Tracks also have no agreed dynamic RTP payload type.

The file still declares namespace AlmeLor.Media.Rtsp, imports AlmeLor.Core.Common and aliases LibWrap to AlmeLor.Media.Rtsp.LibWrap. The related files are moving to Ion.Services.Media.Rtsp, Ion.Services.Core.Common and Ion.Services.Media.Common. I will move the namespace and the LibWrap alias the same way and add the Media.Common import. A narrow alias would keep the old names alive in this one file, which I want to avoid. I also need to check that nothing else in the project still refers to the old namespace.

m_State.AddDestination appears to be getting a further boolean parameter. The setup path here that creates the RTP and RTCP sockets and the sink should pass false. I still need to check what that flag selects in the state class, and whether any other caller has to choose true.

PLAY needs RTP-Info with a timestamp for the position being played back. Only the subsession itself knows its clock rate and base timestamp. So I will add a virtual method on the base class that maps a TimeSpan to a uint timestamp. It returns 0 by default, and playback subsessions override it. Live subsessions are never asked for this value. A nullable or abstract method would force changes in every subclass for no gain.

I will also add a protected constant of 96 as the first dynamic payload type (RFC 3551), so that track n uses 96 + n - 1. Track numbers have to stay low enough to remain within seven bits, because the new RTP header writer masks the payload type with 0x7F.

Tests should cover three things. A playback subsession should return the expected timestamp for a known position, and the base class should return 0. Payload types for tracks 1 and 2 should come out as 96 and 97. The destination setup path should still register its destination with the new flag set to false.